ContainsKey on the cache is meant to let one caller at a time claim a cache name. Under concurrent load, two callers can both see a name as free and both proceed, so they work on the same cache entry at once. Only one caller at a time should get the name.

Today ContainsKey checks cacheLocks and spins on cacheLocks[name] without holding myLock. Only afterwards does it take myLock to set the flag. Between the last read and that set, a second caller can also see the flag clear, and then both mark the name and carry on. The dictionaries are also read outside the lock while other threads may be writing to them. The lookup in cacheDict is done outside the lock too.

I'll fold the check and the claim into one step under myLock. A name that is missing from cacheLocks, or whose flag is false, counts as free. The caller then sets the flag and returns cacheDict.ContainsKey(name) while still inside the lock. If the name is taken, the caller leaves the lock, logs the wait and sleeps 50 ms before it tries again.

I don't want to sleep while holding myLock. The code that clears the flag probably needs that same lock, so waiting inside it could block the holder from releasing the name.

The existing contract stays as it is: ContainsKey still claims the name, and the caller still has to release it. A test should start two threads on the same name and check that the second one only returns after the first one has released it.